The custom marshaler classes in the Autodesk.Max wrappers use the opaque parameter name A_0 for GetInstance, CleanUpManagedData and CleanUpNativeData. That makes them hard to read and hard to compare with the ICustomMarshaler contract. The parameters should have descriptive names, applied the same way across every marshaler.

Each marshaler implements ICustomMarshaler as a lazily created singleton. GetInstance ignores its string argument and returns the shared instance. CleanUpManagedData and CleanUpNativeData are empty virtual methods. All three take a parameter called A_0, which says nothing about what it holds. Where a doc comment is present, it already talks about "the cookie", so the signature and the comment disagree. I'll rename the parameters to cookie, managedObj and pNativeData, which matches the ICustomMarshaler naming.

This is a rename only. No bodies change: the instance check, the size return of 8 and the empty cleanup methods all stay the same. The marshaler classes are spread across many files with mixed indentation, and some declare the cleanup methods unsafe. Each one needs the same three renames so the set stays uniform. I'll probably search the project for any remaining A_0 in marshalers. Named arguments are the one place a rename could break a caller. Such calls to these methods are unlikely, but a clean build will confirm it. A test only needs to check that GetInstance still returns the same instance on repeated calls, whatever cookie is passed.